The joystick-controlled character moves wrongly. Each frame it receives an extra forward or backward push on top of its intended motion. Its fall speed also keeps growing and never resets after it lands. Movement should apply only the intended displacement, and gravity should stop accumulating once the character is on the ground.

Right now the backward branch (joystick y below zero) calls character.SimpleMove with forward*-finalSpeed unconditionally. It then calls SimpleMove again inside the isFirstTime180 branch or its else. The forward branch likewise calls SimpleMove(forward*finalSpeed) before its own logic. So the controller gets an extra move call each frame on top of the intended one. I am dropping those two leading calls so that only the inner calls inside the isFirstTime180/else branches issue SimpleMove in the backward case. The rest of the forward branch still needs a look to confirm it issues the movement it should.

The gravity problem is separate. moveDirection.y loses 13 * Time.deltaTime every frame and is never reset, so after a fall, or just standing, downward speed grows without limit. I could clamp it. Resetting moveDirection.y to zero after character.Move whenever character.isGrounded is true is simpler, and it matches the usual CharacterController pattern. I will update the comment to match. A test should confirm that downward velocity stays bounded while the character is grounded and that each frame applies one horizontal move.